In the loop that applies stored settings from the database, the local variable holding the resolved topic (Thema) is called `frr`. The name says nothing about what it holds, so readers have to trace back to its declaration to see that it is the topic a setting belongs to. It is the topic looked up by the setting's thema_id, falling back to the passed-in thema and then CurrentThema. I want it to have a descriptive name so the settings-application code reads clearly. Behaviour must stay exactly the same.

Inside the for loop over dbSettings, each iteration resolves a Thema. It first calls generalAccess.GetObjectWhere<Thema> with x.obj_id == dbSetting.thema_id. If that returns null, it falls back to the method's thema, and after that to CurrentThema with a null-forgiving operator. The result is stored in `frr`. That variable is then passed as the last argument to settingsFunc.SetSetting in each of the four named cases. There are three Lernalgorithmus cases: "TalvoraAlgorithmus", "ReihenfolgeLernen" and "SchnellesLernen". There is also the "AntwortReihenfolgeBeibehalten" bool setting. The name `frr` is unclear and hides the fact that it is the topic the setting is applied to.

I'll rename it to `settingThema`. That says it is the Thema that belongs to the current dbSetting, which keeps it distinct from the outer `thema` parameter and from CurrentThema, both of which appear in the same expression. Reusing `thema` would shadow or clash with the parameter, so a distinct name is needed. The lookup expression and the fallback chain stay untouched. Every SetSetting call keeps its arguments except for the renamed identifier. The foundLernalgo assignments and the default branches stay as they are.

The variable is declared inside the loop body, so its scope is local. The only uses to update are the four SetSetting calls, and nothing outside the loop refers to it. The compiler will catch any missed reference. No test should change its outcome. Any existing test that loads settings for a topic with and without a matching thema_id should still pass and confirm that the fallback order is unchanged.